The `ControlDataGrid` enums are getting new member names. Under the new names, "not editable" is `EditableModeType.Nothing` and the horizontal-lines grid style is `Rows`. This sidebar control and other forms still set the grid's editable mode with the old name, so they will not compile. Every sidebar grid must stay read-only exactly as before.

This sidebar control's designer initialisation sets `controlDataGrid.EditableMode` to `EditableModeType.None`. The other properties around it stay as they are: `FullRowSelect`, `HideSelection`, the shared `menuStripContext`, and the tooltip mode. `EditableModeType.None` is going away in the renamed enum, so this reference has to point at the new member, `Nothing`. I am only swapping the name. The intent, a grid users cannot edit, must stay the same, so I still need to confirm that `Nothing` keeps the old value and behaviour.

I could keep `None` as an obsolete alias so designer files need no edits. But that leaves two names for one value, and the designer serializer would probably keep writing the old one back. A plain rename is cleaner.

Every other use has to move at the same time or the build breaks. That includes the other sidebar, tasks and form designers, the `Editable` → `All` mapping, the `GridStyleFormat` renames to `Rows`, and the code-side `Editable` setter that falls back to the non-editable mode.

A test should check that the solution builds, and that this sidebar grid still rejects in-place edits while full-row selection keeps working.